In the selection dialog's keyword filter, clearing the search box or leaving it empty doesn't behave cleanly. The background filter still runs over the full list, and a missing keyword makes it fail. A failure also gives no feedback, so the old list looks as if filtering succeeded. Blank should simply restore everything, and errors should be reported.

Today the DoWork delegate clones DataTable's schema and then tests string.IsNullOrWhiteSpace(KeyWords.Trim()). If KeyWords is null, Trim throws before the check can run. If it is blank, DataTable is reset to SaveData, but execution falls through into the character-type check and the row loop anyway. The existing comment says as much. Meanwhile RunWorkerCompleted is an empty delegate, so any exception raised in DoWork is swallowed. The user just keeps seeing the previous list.

My fix is to drop the Trim, since IsNullOrWhiteSpace already handles null and whitespace, and to return right after restoring SaveData. Guarding with a null check before Trim would also work, but it would be redundant. Adding the return is what actually stops the needless pass. For errors, I give the completed handler typed parameters and show e.Error.Message when it is non-null, instead of letting it vanish. A test should confirm that null and whitespace keywords leave DataTable equal to SaveData without throwing, and that a forced failure in DoWork produces a message.